Credits have several problems. They do not receive proper sequential numbers, either overall or per location. The "invoice numbering per location" option is ignored unless something happens to read it first. Invoices added to a credit can end up with values in the wrong columns. Saving a credit or payment allocation with no GST amount entered fails instead of recording zero GST. Credits should be numbered from their own counter and honour the per-location setting. Credited invoice rows should carry the right values, and a blank GST should save as 0.

Today `_invoiceNumberingPerLocation` starts as False. Only reading the `InvoiceNumberingPerLocation` property refreshes it. So when a credit is created without that read, the code takes the shared path and passes location -1, even with per-location numbering switched on. `PaymentPresenter` has the same flaw. I will initialise the field from `MPLicense.Config.GetInvoiceNumberingPerLocation()` in both presenters. This is better than keeping the lazy refresh and hoping callers read the property. The misleading comment goes, and the payment test that leaned on reading the property no longer needs it. Credit numbering also needs a credit counter in `Config` and a `Credit` case in the helper. Probably that helper is how the presenter gets its next ID, and it currently gives 0 for any type other than payment or refund.

When an outstanding invoice is added to the credit, its columns are copied by position into the row from `GetNewInvoicesToBeCreditedDataSet`. That silently depends on the outstanding query lining up column for column with that layout. I will copy by column name and skip names the target table lacks. That is sturdier than reordering the query to match.

When saving allocations, `IsNothing(newRow.Item("PaidGSTAmount"))` is never true for an empty DataRow cell, because the cell holds DBNull rather than Nothing. `CDec` then runs on DBNull instead of falling back to 0. The check has to be `IsDBNull`, in both the credit and payment presenters.

Tests should pin down several things:
- Credits number 1, 2 under shared numbering, then continue per location from a seeded counter.
- The credited row carries the invoice's `GLTransactionTypeID`.
- An allocation with no GST saves 0 rather than failing.